Several local variables in the game controller have sloppy names: a misspelled "popusSalir" and a meaningless "size1". Rename them to clear, Spanish, descriptive names that match the rest of the codebase, so the code is easier to read and maintain without changing any behaviour.

In ControladorJuego, mostrarPopupSalir looks up objects tagged "PopupSalir" and instantiates the popup only when none exist. The array holding that lookup is called popusSalir, which is a typo for popupsSalir. Further down, the coroutine that reveals answer blocks scales the font from a base of 34 on an 800‑pixel reference width. It stores that base in size1, which says nothing about what the value is and mixes English into otherwise Spanish naming. I'm renaming them to popupsSalir and tamanoLetra. Both are locals, so the rename stays inside their methods and touches no serialized fields or public API. The same cleanup is happening in Alerta, InternalAds and ControladorCategorias, so the naming stays consistent across the project.

No logic changes. The Length == 0 check stays, and so do the 34f base, the division by 800 and the int truncation. The existing comment explaining the 1080‑width example still holds. A test, if one is wanted, should only confirm that the popup still appears once and that the font size stays the same for a given Screen.width.